RailroadDirection and ScoringModel are referenced by different, inconsistent member names across the codebase: A, E/W and RIGHT/LEFT for directions, and Decreasing for the scoring model. This is confusing and probably stops the code from compiling against a single definition. Every call site should use one consistent set of names.

In this file the fixed-update path checks LevelController.CurrentLevel.ScoringModel against ScoringModel.Decreasing. SpawnFreeLocomotive checks inDirection against RailroadDirection.A to choose EndPoints[1] or EndPoints[0] as the nearby Semaphore. Other files use RailroadDirection.E/W or RIGHT/LEFT for the same idea. The names have drifted apart, and the enums now settle on East/West and DECREASING_SCORE. So I only rename references here and keep the logic as it is. The semaphore builder and the contract code get the same treatment.

I want the meaning preserved, not just compiling names. I map A to East so that East still picks EndPoints[1]. The contract code maps RIGHT to East, which gives East the even-track parity, and the semaphore builder maps E to East. I should confirm that A really corresponded to what is now East, because getting that wrong would silently flip which semaphore a free locomotive spawns next to. Any serialized level data keyed on the old names probably needs a look too.

A test should pin down two things. For each direction, SpawnFreeLocomotive must choose the expected endpoint. A level with the decreasing scoring model must still reach the game-over check.